The voiscape picture wrappers in Module1 carry three-letter names such as dua, duf, dug, dul and dum through duv. So do the picture index and thumbnail calls they forward to, the handle closer, and the folder check. None of these names says what the routine does. Anyone reading the close path, the flag accessors, or the chain from a picture call down to the index and thumbnail files has to open each body to learn its job.

Please give these routines descriptive names and update every caller and comment that refers to them. Behaviour must not change.

Today each voiscape picture wrapper does the same thing. It checks bit 1 (value 2) of the flag word at offset 3276 and returns 9 when that bit is clear. It then calls a picture index routine on the block at offset 4, and returns that result if it is nonzero. Only if bit 2 (value 4) is set does it call the matching thumbnail routine on the block at offset 12. The read, get, set, add, insert and delete variants differ only in which pair of routines they call, apart from the read-all wrapper, which also zeroes the word at offset 8 of the entry list. Because every name is an opaque three-letter code, that pairing is invisible: nothing in the text says that dnr and dqr both read everything, or that doa and drd both delete by name.

The fix is a rename and nothing more. I name each routine after what its body does. The close routine becomes VoiscapeClose, and the handle closer it calls three times becomes VoiscapeBaseCloseHandle. The two bit accessors become VoiscapeGetPictureFlag and VoiscapeGetThumbnailFlag. The wrappers get names such as VoiscapeGetPictureByIndex and VoiscapeDeletePictureByName. The index and thumbnail routines get matching PictureIndex and Thumbnail prefixes, such as PictureIndexGetByName and ThumbnailGetByName. With those prefixes, each wrapper now reads as "index first, then thumbnail", with the operation spelled out.

Two names need care. Module1 already has VoiscapeReadAll and VoiscapeWriteAll, which take a CPictureIndexFormat and a PictureEntryList. The index wrappers forward to them. Reusing those names for the CVoiscapeFormat wrappers would at best add confusing overloads, so I use VoiscapeReadAllPictures and VoiscapeWriteAllPictures instead. The folder check dub exists as two overloads, one taking typed pointers and one taking IntPtr. I rename both to VoiscapeIsVoiscapeFolder so the IntPtr overload still forwards to the pointer overload.

Everything else has to move in step. The summary on the close routine names dtq, duf and dug, and the comment in the read-all wrapper names dnr, so both need the new names. Callers outside this file also change: the code that reads or writes a picture index through a pinned path pointer, and the voiscape tests that call dub, dus, dut and duv. The doc comment still mentions due. That routine is not part of this set of renames, so I leave its name as it is. Because C# binds these calls by name at compile time, a missed caller shows up as a compile error rather than as a silent change in behaviour. Any caller reached through reflection or a string name would not show up that way, and I still need to look for those.

No bodies change. The offsets 3264, 3272, 3268 and 3276 stay as they are, as does the order in which the three handles are closed. The early return of 9, the rule that the first nonzero result wins, and the skipping of the thumbnail step when bit 2 is clear are all unchanged. So a picture failure still leaves the thumbnails untouched. The read-all wrapper still zeroes the word at offset 8 of the entry list before it reads.

The existing voiscape test should pass unchanged apart from the names. It expects 9 from the add call while the flags are clear, and 0 after the flags are set to 6. It then inserts and deletes by name, and expects the second delete to return 2. Finally it checks that the picture index and thumbnail index files end up identical. Those assertions pin down that the rename altered no behaviour. The folder check assertion keeps the IntPtr overload covered too.